The example document built by the example program does not exercise everything the exporter supports, and part of what it shows is wrong. The merged header row of the loads table comes out empty instead of reading "Load case". The document never uses a tab with an explicit position, never sets a starting page number on the footer, and has no appendix. Because the export test builds this document and now checks the result against the Open XML schema, the example should cover every element kind and produce the content it appears to describe.

BuildDocument is the one place that builds a full document, and the export test calls it. The table's cell texts are filled in the order "Load case", "LC1", "", "1.35". The cells are taken column by column, so "Load case" goes to row 0, column 0. The merge spans row 0 from column 0 to column 1 and shows the text of its last cell, which is the empty string. The header is therefore blank. I could change how merges pick their text, but the exporter's rule is consistent and other callers probably rely on it. So I reorder the example to "", "LC1", "Load case", "1.35" and add a comment stating the rule, so the next reader does not fall into the same trap.

To widen what the example covers, I add several things. The dead-load text gets a positioned tab, "\t{25}", so the \t{n} branch of the run generator is reached. The footer gets StartPageNumber = 1. After the picture, the document gets an appendix marker followed by an "Appendix: input" headline. The appendix carries no item data, so I pass Add an empty throwaway list and a null item. Whether Add and the writer accept a null item for eAppendixItem still needs a look. I also drop the designer label and name from the head page. The example probably does not need them, but I should confirm that nothing in the test expects the designer text.

The test side matters most here. MDocProcess now runs as a separate process under mono, and the output is validated with OpenXmlValidator for Office2016. Alongside this, the run generation stops appending a RunProperties element for every piece: a piece whose vertical position differs from the current run's now goes into a new run. Table widths are also written as whole numbers. The test should pin down that the result is 100/0, that the input file is deleted, and that the footer shows "13.12.2026." and "Report 1.0". It should also check that validation reports no errors. I would add a check that the merged header reads "Load case", since that is the bug this example exposes.